In the ranked battle code, the value parsed from a card's "card<N>" library entry is held in a variable called currentrarity, a name that misstates what it is. The same value appears under a different misleading name elsewhere. It should have one accurate name everywhere, so readers stop mistaking it for a rarity figure.

In BattleRanked, two places build the key "card" plus the selected card's number, look it up in the Main Library's strings, and parse the result with System.Double.Parse into a local named currentrarity. The rarity lives under the separate cardstat keys read just before it. The bare "card<N>" entry probably holds how many of that card the player owns, so the name misleads anyone who later tries to use it. The same lookup in InspectCards stores it as purchasecost, another wrong name, so I'm renaming all three to cardcount for consistency.

This is purely a rename. The lookup, the key string and the double parse stay as they are, including the fact that the entry must hold a number or the parse throws. I still need to check that nothing else in those methods reads currentrarity, since a stale reference would fail to compile. No behaviour changes, so the main check is that the code builds and that a battle and a card inspection load card stats the same as before.